In the student import dialog, once a file is loaded, the load button stays disabled for good, even after a successful save. To import another file the user has to close and reopen the dialog. After a successful save, the dialog should let the user load the next file. It should still require a load before each save.

The button handler switches on an index. In case 0 (load), when bState is true, it disables btnLoad and enables btnSave. Case 1 (save) refuses to run when typeArryTempMemberInfo is empty. On success it calls m_SQLER.fuCommitTransaction and shows the save_successed message. Nothing re-enables btnLoad afterwards, so the comments describe a one-dialog, one-file flow. That flow is the behaviour I want to drop.

The smallest fix is to reset the buttons only in the success branch of the save, after commit and before the message box: btnLoad enabled, btnSave disabled. This keeps the load-before-save rule without adding a separate flag. A failed save probably rolls back in the else branch. There I leave btnSave enabled so the user can retry with the same data. I also need to reword both comments so they match the new flow. A test should confirm that after a successful save, load is enabled and save is disabled, and after a failed save, save stays enabled.